The user annotation wrapper, like the other VisualARQ wrapper types, does not report its own native class descriptor. Each Grasshopper wrapper should carry and expose the exact native class it binds, so that type checks and conversions pick the right object type instead of a base one.

Today GhVaUserAnnotation's static constructor assigns Class from GetUserAnnotationClass(), pulled in through a static using of VaUnsafeNativeMethods. The type does not declare Class itself, so the assignment probably lands on a field inherited from a base class, which would be shared across sibling wrappers. Nothing overrides ObjectClass either, so instance-level queries probably fall back to a base descriptor. I will declare a per-type static Class that hides the inherited one with new, and override ObjectClass to return it. The static constructor stays as it is and now fills the type's own field.

This matches what I am doing across GhVaPlanView, GhVaSpace, and the partial declarations for beams, walls, styles, and the style components. The native getters move to Module1, so the static using changes to Module1. Every other file that imports VaUnsafeNativeMethods still needs a look. A test should check that a GhVaUserAnnotation's ObjectClass equals GetUserAnnotationClass(), and that it differs from a plan view's ObjectClass.